When a building's work orders open from the building page, the filter bar's results count does not match the rows actually listed. It should report how many work orders are shown, so the count can be trusted at a glance.

In the work order view model, the refresh computes FilterSubText from SearchedItems (its Count plus the translated "Results" word, lowercased) before calling SetCollectionFromList(flattened). The count is therefore taken from the previous collection, not the one just built. When a building's work orders first open, the bar is probably showing a stale or empty count. The fix is to move SetCollectionFromList ahead of the FilterSubText update, so the count reads the collection that is about to be displayed. I leave IsBusy clearing where it is, after the collection is set.

For the test, I open BuildingPage for building 1 from BuildingCache and tap "Work orders" under FLOORS. I wait for "Repair pump" to appear and check that "Leaking tap" is also listed. Then I assert that the filter bar reads "3 results". That pins the count to the rows shown for that building's filter, not to some earlier list.